Opening the add-player window and then cancelling it leaves blank entries behind in the main form's shared first-name and surname lists. Afterwards, the player editor shows the wrong linked name, for example Bruno's link to Adam disappears. Using the add window should leave those shared lists unchanged.

Right now the add-player setup takes winningForm.ClubViews and winningForm.AdjustmentEntries by reference. It inserts a blank PersonAlias or PersonName at index 0 and sorts in place. So the blank entry and the new order end up in the main form's own lists. Other views probably bind to those lists by position. That would explain why the player editor's "axt" combo stops showing Adam for Bruno after the add window has been opened, even if it was cancelled. The fix is to give the window its own copies by building new lists from the shared ones before the insert and the sort. I won't remove the blank entry on close, because that misses paths like the warning case and still leaves the list reordered.

The test extends the no-nationality case, which shows the warning and adds nothing. It clicks cancel, then opens Bruno through FifthObjectList and checks that the axt text still starts with "Adam".